The sign-in window configuration in `WebViewAuthorization` no longer builds. The configuration's default background colour is now expected as an HTML colour string, but we still pass a `System.Drawing.Color`. The sign-in browser should keep its same grey (120, 120, 120) background. Without a fix, the launcher's sign-in flow cannot be configured.

Today `WebViewAuthorization` builds a `WebViewConfiguration` with cookies cleared, the default context menu disabled, the network quality passed through, and `DefaultBackgroundColor` set directly to `Color.FromArgb(120, 120, 120)`. The configuration type probably now comes from the `Zaltaria.Prodigi.Launcher.Windows` namespace, which this file does not import yet. There, the background colour is a string, likely so it can be handed straight to the WebView2 host. So I need that using directive, and the colour has to become text.

Rather than hard-coding a hex literal, I'll keep the same `FromArgb` values and convert them with `ColorTranslator.ToHtml`. That keeps the intended colour visible in the code and lets the framework produce the standard HTML form. This grey is not a named colour, so it probably comes out as a hex string. Whatever consumes the string still needs a look, to confirm it parses that form. A sibling auth file also gains the same namespace import. A test should pin down that the configuration built here carries the HTML string for (120, 120, 120) and that the other settings are unchanged.